Mouse-button checks in the viewer layout code read awkwardly because every call has to go through the MouseStateHelper class name with the event args passed in. New fusion-cell mouse tools are about to add many more of these checks. They should be able to ask the event args directly, for example whether only the middle button is pressed. Existing callers must keep working, and the exact-match rules must stay the same.

MouseStateHelper currently holds four static predicates: right, middle, left, and left+right. Each compares LeftButton, MiddleButton and RightButton against an exact Pressed/Released pattern, so a chord never satisfies a single-button check and X buttons are ignored. Callers write MouseStateHelper.IsMiddleButtonPressed(e). The new FusionInteractor tools, such as ones that cancel on the middle button in WorkSpace_MouseDown, will call these checks constantly, and the class-qualified form adds noise.

My plan is to make the class static and put `this` on each MouseEventArgs parameter, which turns the methods into extension methods. I'm not adding a separate wrapper class because that would duplicate the logic. The bodies stay exactly the same. Existing static-style calls still compile, so no caller has to change. Making the class static does break any `new MouseStateHelper()` or subclassing, so I still need to search the project for those. MouseButtonEventArgs and MouseWheelEventArgs derive from MouseEventArgs, so the interactor handlers get the extensions for free. Files that use the extension syntax need the ViewerControlLayout namespace in scope. A test should check each predicate through both call styles: exact single-button matches, left+right with middle released, all three pressed returning false, and X buttons having no effect.